The Frictionless service-locator library is currently used in this project under the namespace Ralvira.Frictionless. We want it referenced under its own top-level namespace, Frictionless, so that it is no longer presented as part of the Ralvira codebase and can be updated or shared without edits to its namespace. Everything that resolves services, including the RalviraApi lookups in the login and preregistration flows, should keep working exactly as before.

This file imports Ralvira.Frictionless and, in three places (the two preregistration paths and the polling loop that waits for a token), resolves the API with a fully qualified Ralvira.Frictionless.ServiceFactory.Instance.Resolve<RalviraApi>(). Once the library lives in the plain Frictionless namespace, both the using directive and those qualified names stop compiling. I'm switching the using to Frictionless and rewriting each call as Frictionless.ServiceFactory.Instance.Resolve<RalviraApi>(). I could drop the qualifier and rely on the using alone. The file sits inside namespace Ralvira.Api, though, so a bare name has to resolve through the enclosing namespaces first. Keeping the explicit prefix means the lookup stays easy to spot and reads the same as before, with only the root segment changed.

One thing needs checking. Inside Ralvira.Api, the name Frictionless is resolved against Ralvira.Api, then Ralvira, then the global namespace. If anything named Frictionless still exists under Ralvira, for example a leftover folder or a partial namespace declaration, the qualified calls would bind to it silently. I need to confirm nothing remains there. If something does, global::Frictionless would be the safe spelling. Every other file that imports the old namespace needs the same edit; at least one other file already shows it. There's no behaviour to unit-test. The real check is a clean compile plus one smoke run where Resolve<RalviraApi>() returns the registered instance and preregistration still posts to "users/preregister".